The task description formatter has a switch over the task subtypes Gather, UseItem and DoSth. Each branch looks up a Cfgitem into a numbered local called item2, item3 or item4. These names say nothing about what each lookup stands for, so the code is hard to read and maintain. Rename them to say their role, with no change in behaviour.

Each of these switch cases looks up a Cfgitem from cfg.target_conf[0]. If the lookup is not null, the case replaces a placeholder with the item's name. Gather fills "{2}" and then always fills "{1}" with target_conf[1]. UseItem and DoSth fill "{1}". The locals are named item2, item3 and item4 only because the names must stay unique next to the earlier item local, which probably sits in the switch-level scope. Since C# scopes locals across the whole switch block, I can't just reuse item in every case. So I'll give each one a distinct name that describes it: gatherItem, usedItem and targetItem. Wrapping each case in braces to reuse one name would be another option, but names that carry meaning help more.

This is a rename only. The lookups, the null checks, the placeholder strings and the Gather quantity replacement all stay the same. The same kind of cleanup is happening in the related task, shop, pet and map-setting code, so this fits that sweep. There is no new behaviour to test. A quick check that each subtype's description still fills the same placeholders, with an item present and with it missing, is enough, along with a clean compile.